AutoScan keeps reporting files as duplicates even when they are already hard links to each other. Once a group has been fused, every later scan or watcher event finds the same content again and reports it, although the replace run has nothing left to do. The user gets repeated, useless "duplicate found" results. Already-linked files should no longer count as duplicates, matching what the replace run would actually replace. Separately, a file renamed inside a monitored folder should be handled as a fresh file under its new name, so that it is checked for duplicates.

Today `ToResults` in `MonitorController` drops blacklisted entries, groups the rest by size, hash and access-rights hash, and keeps every group with more than one member. It has no notion of hard links. After a fusion the files in a group share one file on disk but still have equal hashes in the database, so the same group is reported again and again. The replace run skips files that are already hard links, so these blocks only produce work that does nothing.

I want the detection to follow the replace run's rule exactly: inside each group keep the first entry as it is, and drop any later entry for which the detector reports a hard link. Then I keep only groups that still have at least two members. I'll take an `IHardlinkDetector` in the constructor rather than checking link counts inline, so the controller stays testable and reuses the same check the fusing code probably relies on. Because the groups become plain lists after filtering, the block's name, count and allocated space must come from the filtered list: the size from the first element and the count from the list's length, so the space figure reflects what is actually left to fuse. The detector likely only tells whether a file has more than one link, not which file it is linked to, so a group where two later files are linked to each other but not to the first one also shrinks. That matches what the replace run would skip, which is the point.

The rename path needs a look too. At present a rename calls `UpdateAsync` with the old name, which rewrites the stored row's name; right after that the lookup by new name finds a row with the same hash and the handler returns early, so the renamed file probably never reaches `AddOrUpdateAsync` or the duplicate check. `UpdateAsync` also filters on the hash, so if the content changed along with the name the old row is left behind. Deleting the old name's row in that folder instead and letting the normal add-and-check path run treats the renamed file like a new one and leaves no stale row.

Every caller that builds a `MonitorController` has to pass a detector now; the tests will use a `HardlinkWrapper` through a small helper. Container registration probably also needs a look so the detector is resolvable.

A test should create a file, hard-link a second name to it, run the baseline scan, and assert that no duplicate blocks come back. Creating hard links needs Windows, so it should be marked to run only there. The existing baseline tests for plain duplicates and the blacklist should keep passing unchanged apart from the new constructor argument.